The upgrade popup's shortage check keeps its two currency results in locals named b1 and b2. Those names don't say which one is the upgrade stone and which is gold, so the branch that picks the toast message is hard to read and easy to get wrong. I want the names to say what each result means, and the behaviour must stay exactly as it is.

When the upgrade can't go ahead, this branch calls Util.PriceCheck separately for PriceType.UpgradeStone against upgradeData.Price and for PriceType.Gold against upgradeData.AddPrice. It then chooses a toast: "LessText1" when both checks fail, and "LessText2" when only the stone check fails. Any further branch for gold alone is probably past this point and needs a look. The names b1 and b2 hide which currency each flag belongs to, so a reader has to trace back through the calls to see that "LessText2" means a stone shortage. Naming them enoughStone and enoughGold makes each condition read as what it means.

This is a pure rename. The calls, their order, the negations and the text keys all stay the same. Other files are getting the same kind of clean-up of placeholder names, so I'm not pulling the checks into a helper here. Nothing new needs testing. An existing check that each shortage case still shows its original toast would confirm nothing shifted.